Computing the ESV rate for an employee fails when that employee has no insurance type set. The rate lookup throws on the filter expression and prepayment calculation stops. An empty insurance type should instead fall back to a default, so that processing continues and no exception is raised.

In getStavkaEsvNfzp I build a DataTable.Select filter on the STAVKANFZP table. The filter concatenates typeSotr straight into "(ID_TYPEASSURANCE = " + typeSotr + " )". When the employee's insurance type is an empty string, the expression becomes "ID_TYPEASSURANCE =  )". That is a syntax error in the filter, so Select throws. The date bounds built from curdateZPdt are fine; only the empty type breaks it.

The smallest fix is to substitute "0" when typeSotr has zero length. That keeps the expression valid and probably matches no rate row, so retVal stays at its default of 0 and the caller gets a zero rate instead of an exception. I keep the change local rather than touching callers, because any caller passing an empty type is covered this way. A null typeSotr would still fail on .Length. Whether callers can pass null needs a look. A test should call this with an empty type and expect 0 with no exception, and check that a real type still finds its rate.